The close handler for the connect window stores the HideWindow storyboard in a local named storyboard2. The name suggests there is a first storyboard when there is only one. It should have a plain, accurate name so the fade-then-close code is easier to read. Behaviour must not change.

When CloseMask gets a MouseDown, the handler fetches the HideWindow storyboard from Resources into storyboard2. If the storyboard exists, it attaches a self-removing Completed handler that calls WindowSingleton.Close<ConnectWindow>() and then begins the storyboard on the window. This way the fade runs to the end before the close, and repeated clicks close the window only once. The "2" suffix means nothing, because this scope has no other storyboard. I'm renaming the local to storyboard everywhere it appears: the cast, the null check, the unsubscription inside the lambda, the subscription and the Begin call. I'm choosing a plain rename over restructuring the handler so that the logic stays exactly as it is.

The same meaningless naming appears elsewhere: storyboard2 in the CheckBox_Click handler, the parameter O, str1, str5/str7, _isNull and _masterstationipip. Those get renamed too, as a consistent cleanup. Since the lambda captures the local, I have to rename every use, or it won't compile. The build is the real check here. A quick manual test should confirm the window still fades before it closes and that clicking several times still closes it only once.